Once the quick match has paired two roles into a team for the hunt, the team's leader still cannot take the hunt on for the team. Talking to the hunter and challenging should start the hunt for the whole team. The team should remember which hunt it is on, and the other member should be told the hunt was accepted. A second attempt while the hunt runs should show the game's own tip ("已接取狩獵任務") and send nothing. Without this, matching for the hunt leaves a team with nothing to do together.

The current quick-match test starts Alice on the map with a new role. It opens the quick-match screen through a lua CreateUI chunk and checks that, below level 10 (Misc 170022), the hunt tab says "暫無可匹配的目標" and the match button does nothing. It then raises her level, goes back through ReturnToSelectRole, re-enters the map and exercises waiting, calling for teammates, cancelling, and pairing with Bob. Alice leads because she waited first. The test stops once the team exists, so nothing covers what the team then does with the hunt.

What is missing is the step after pairing. The leader walks to the hunter, presses BtnChallengeGuardian and gets the hunt's info screen. On the server, the team should record the hunt (a HuntLibId on the team, 1 for this hunt), and the other member should receive PUSH_ACCEPT_HUNT_TASK with the same hunt_lib_id. If the leader tries again while the hunt is running, the client's own tip "已接取狩獵任務" should appear and no request should go out. I'll build the server side in the team and task handling. The test is where I pin the behaviour down.

Extending the existing test forces a restructure. The below-level check, followed by raising the level and returning to role select, costs a full relog. It also leaves Alice wherever the second map entry puts her, and I need her at a known spot so that touching fixed screen coordinates finds the hunter. So I'll make Alice's role up front with a throwaway Play.Client, set its Level to 10 before the program starts, and log in through the UI: login, account input, start game, change-profile start. I'll give the map a longer wait and pause a few seconds so the scene settles before touching. That drops the below-level assertions from this test. They are probably worth keeping elsewhere, and I still need to check whether another test covers them. The test's name changes to say what it now proves.

Bob joins only by raw messages, so his role stays at its starting level. I'll set his Level to 10 before he sends StartMatchTeamRequest. The server should probably check level when matching for the hunt, and an under-level Bob would then never pair. Raising him keeps the test about pairing and accepting, not about a level gate.

For finding the hunter, I'll reuse the touch point that TasksTests already uses ("touch 458 522"), then wait for the challenge button with a timeout. After accepting and closing HuntInfo with BtnExit, the role has moved, so the hunter sits to the role's left and the second approach needs a different touch ("touch 600 370"). That is fragile if the camera or walk-to logic changes. I'll note it in a comment rather than hide it.

The assertions should pin down three things. Bob reads an AcceptHuntTaskPush whose hunt_lib_id is 1. The leader's team, via state.TeamOf(me.Id), has HuntLibId 1. The second challenge shows exactly "已接取狩獵任務" in the Tip label. The tip check goes through play.Label, so it proves the client showed its tip, not that nothing was sent. That relies on the client knowing the team's hunt from the accept response, which the server side must provide. If it doesn't, the tip won't appear and the test will catch it.